In the skip-cutscene timeline event, the local that holds the timeline being jumped forward is named `tm`. That is cryptic and easy to misread as the TimelineManager itself. It should get a descriptive name so the skip logic reads clearly, and behavior must not change.

Right now `TESkipCutsceneTimeline` fires the optional FSM event. It then picks a timeline: the main one via `MainTimeline_Ref` when `subtimeline` is empty, otherwise `GetSubTimeline( subtimeline )`. It stores that in `tm` and calls `SetTime( moveToTime, true )` so that events already started also get UpdateTo with their new local time. The name `tm` hides that this is a `TimelineManager.Timeline` and not the manager. Both candidates come from `Manager<TimelineManager>.Instance`, so the abbreviation is especially confusing here.

I'm renaming it to `timeline`. That matches the type and needs no extra comment. The same kind of cleanup is happening in `TEShowMessage`, where a generic `dictionary` becomes `actions`. This is a rename only. The selection condition, the forced flag and the explanatory comment all stay exactly as they are. No other code references this local. A test would only need to confirm that skipping still lands the chosen timeline at `moveToTime`.